The form view keeps its own copies of things that other parts already hold. It stores the object, the new flag, the page and the extra data passed to initForObject, and nothing reads them later. It keeps a separate list of button labels and callbacks beside the buttons. It also repeats the field's own required and empty check before asking the field. These copies can drift apart. A field could be judged one way by the form and another way by itself, and a scripted click could run something other than the real button does. The form should have one source of truth for each of these.

Today initForObject copies its arguments into __object, __isNew, __page and __moreData. The only one it uses is the page, normalised to "" and passed to getFieldsForObject. The others are written and, as far as I can tell, never read in this view, though I still want to search subclasses before dropping them. I can pass the normalised page inline and drop all four fields. The step-by-step state it also sets stays as it is.

Buttons are tracked three times: __buttons holds the GameObjects, and __buttonLabels and __buttonCallbacks hold parallel lists. clickButton looks the label up in the label list and calls the stored callback directly. That bypasses the Button, so a test driving the form through clickButton never exercises the listener that a real tap would fire. Each button's GameObject is already named "form_button_" plus the label key by createText. So clickButton can walk __buttons, match the name, and call onClick.Invoke() on its Button. The warning for an unknown label stays. The clear routine then only needs to empty __buttons. The listener can capture _callback directly, because the extra local copy adds nothing. One edge case: two buttons with the same label key give the first match, which is what IndexOf did before.

Validation is the real divergence. validateField first trims the value and, when it is empty, decides itself: ERROR_REQUIRED if the field is required, otherwise valid. Only non-empty values reach BSFormField.isValid. That puts the required rule in two places. If isValid already treats an empty required field as invalid, as its doc suggests, the form's version is redundant. If the two ever disagree, the form wins silently. I want isValid to be the only judge. The form asks it first, and only when the answer is no does it decide which message to show: ERROR_REQUIRED when the trimmed value is empty, otherwise the kind-specific error from the descriptor as now. An empty optional field is then accepted only if isValid accepts it, and I need to confirm that every field kind does.

The getFieldValue helper existed to turn a null value into "". With validation and value collection going straight to getValue(), that helper goes. getValues and getValue then return whatever the field reports. This relies on getValue never returning null, since validateField now calls Trim on it. I need to check that across the field implementations before I rely on it.

In the descriptor loop, an id is skipped when it is already in __descriptors or when hasField finds it. Probably every stored descriptor also has a built field, so hasField covers both cases. That should be confirmed, because if a descriptor could be registered without a field, dropping the check would let it be built twice.

Tests should cover these cases. clickButton on a known label runs the same callback a real click does, and on an unknown label it logs and does nothing. An empty required field fails with ERROR_REQUIRED. An empty optional field passes. A filled field in the wrong format gets the kind-specific error. A field authored in the scene is not duplicated by initForObject. Also check that a field whose isValid rejects a non-empty value is never reported as merely required.